When the network is changed with words or transcriptions that contain characters outside the ANSI code page, the text that reaches the native lingSDK library is garbled. Words and their transcriptions need to pass through intact, so that recognition networks built from non-Latin vocabulary work correctly.

LS_Net_Change is declared with CharSet.Ansi, so every string parameter, vsLanguage, vsWords and vsTranscription alike, is marshalled as an ANSI char pointer. Any word or phonetic symbol that the current code page cannot represent is replaced or mangled before the native call, and the network comes out wrong. The native entry point probably expects wide strings for the word list and the transcription, while the language code is plain ASCII. Switching the whole declaration to CharSet.Unicode would also widen vsLanguage, which likely breaks that argument. So I want to override marshalling only for vsWords and vsTranscription with MarshalAs LPWStr, and leave vsLanguage and the integer parameters as they are.

The EntryPoint _LS_Net_Change@32 stays valid. Under stdcall, 8 four-byte arguments are still 32 bytes, since pointers keep the same size. The NetChange wrapper needs no change. I should still confirm the native header's parameter types. A test should pass words and a transcription that contain non-ASCII characters and check that they reach the native side unaltered.